Undo in the roof drawing misbehaves. After adding modules from the toolbar and then cutting them, undo does not restore the previous state. The toolbar's Back and Forward buttons also do not reflect whether undo or redo history exists. The wanted outcome is that each undo brings back the state before the step, and that the toolbar buttons follow the drawing's history.

In FrmMain the receiver's drawing events are wired up in one place and unwired symmetrically in removeHandlers. Nothing subscribes to the drawing's history-changed event, eventUserDachzeichnungVerlaufHatSichGeaendert, so the menu's Back and Forward never react to the history. I add the handler next to the other receiver handlers and remove it alongside them. It is not under the developer-mode flag, so add and remove always pair up. The handler itself calls setzeSichtbarkeitHistory on menuUserDachzeichnung, guarded for Nothing. Note that the event carries vor and zurueck in that order, but the method takes zurueck first.

The other causes sit in UserDachZeichnung. Roof1_ModulAnzahlChanged snapshots after the change, so undo reloads the new state. Step removal matches by ID, but every step carries the roof's ID, so it drops the wrong entry. I switch to a reference comparison and snapshot before deleting. A test should add modules, check that Back is enabled, cut, and then undo twice. The first undo should restore the module count and the second should leave it empty with the four corners intact.